Pulling web links out of a block of text does not work. Plain "http://" addresses in the input come back missing or as a bare "http://" with nothing after it. Each such address should come back whole: host, any port, and path.

Right now the input is split on "http://", so token 0 is the text before the first link and each later token starts right where a link's host begins. The loop keeps tokens where i % 2 == 0. That picks up the leading non-link text and skips every other real link. It then matches those tokens against a pattern that expects "proto://" at the start, which the split has already removed. On top of that, the pattern defines no "url" group, so m.Groups["url"].Value is empty, and any match that does happen yields just "http://".

I'll keep the split and fix both parts. The loop should take every token after the first (i > 0). The pattern should anchor on the host, one or more characters other than '/', whitespace or ':'. After that comes an optional ":digits" port and an optional '/' path running up to the next whitespace, all captured in a named "url" group. A token that is empty or starts with whitespace, such as a trailing "http://", fails the host part and is skipped. Trailing punctuation right after a path, like a period, stays in the link. "https://" links are still not picked up.

A test should pin down several links in one string, one with a port and one with no path, plus leading text that must not produce a result.